In this scene, the controller's shared instruction reference can end up pointing at the last-score banner instead of the tutorial instruction window. Anything that toggles the instructions then acts on the wrong panel. The controller should always refer to the tutorial window, and the banner should have its link to that window as soon as it exists.

Today the scene builds the HsWindow banner first, then the TutWindow instruction object, and patches banner.instruction afterwards. Inside LastScoreScript, every instance writes its own gameObject into ControllerScript.instruction, whichever window it is. So two objects race for that static field, and the winner depends on the order the scripts initialise. If Host.Make runs the script's setup right away, as it probably does, the banner also runs that setup while its instruction field is still null.

I'll guard the assignment so only a TutWindow instance sets ControllerScript.instruction. I'll also reorder the scene so the instruction object is made first and handed to the banner in its initializer. I prefer this to keeping the post-hoc assignment, because the banner is then never seen half-wired. I still need to check what else in LastScoreScript reads instruction during setup. A test should confirm that after the scene is built, ControllerScript.instruction is the "Instruction" object and the banner's instruction field refers to that same object.